The wildcard-matching helper's explicit stack uses terse, cryptic names (`flt`, `pflt`, `flti`). They make the backtracking loop hard to read and review. The variables should be renamed so it is obvious that two parallel arrays hold the input and pattern positions of each pending state and that one index tracks the top of the stack. Behaviour must stay exactly the same.

The matcher keeps pending (input index, pattern index) states in two parallel int arrays. Each is sized (input.Length + 1) * (pattern.Length + 1), and a shared index starts at -1. A push pre-increments the index and writes both arrays. A pop reads both and post-decrements. The `done` matrix stops any pair from being pushed twice, so the capacity noted in the comment holds. None of that is wrong. The trouble is that `flt`, `pflt` and `flti` give no hint of what they hold, so a reader has to work the roles out from the push and pop sites. I'll rename them to `inputStack`, `patternStack` and `stackTop`. The arrays are always used in lockstep, and the new names say which value each holds and that the index points at the top element.

I'm keeping the pure rename rather than merging the arrays into one array of pairs or a `Stack<T>`. Either of those would change allocation and could alter behaviour in a routine that is plainly tuned for speed. Every use of the three names must be updated: the declarations, the initial push, the pop in the while condition and body, and the push in the inner loop. They are locals, so nothing outside the method should depend on them. Existing match tests should pass unchanged, especially trailing wildcards, empty input and empty pattern.